The details forms that step through records with Back and Next each ask the main grid for the current record's row position in a different way. This form calls `RowIndex`, while others call `GetRow`, `Item` or the grid's default indexer. Every form should look up a record's row position through the same clearly named call on the extended grid. That makes the save-then-move logic readable and consistent across forms. It also keeps it correct when a save changes where the record sorts in the main grid.

In `btnBack_Click` and `btnNext_Click` here, I read `EngMatInYear.ExtendedDataGridView1.RowIndex(Me.ID)` before `DataAction_Update` runs. `RefreshRow(orig_RowIndex)` follows the save. I then read the position again and compare it with the saved index. The result decides whether `MoveBackRecord` or `MoveNextRecord` gets `False` or `True`.

The other details forms do the same job through `GetRow(ID)`, `Item(ID)` or the bare default indexer `ExtendedDataGridView1(ID)`. These names hide what they return. `Item` and the default indexer especially look like they return a row or cell, not an integer position. `RowIndex` with an argument probably reads as a property rather than a lookup. I want one lookup, `GetRowIndex(ID)`, used everywhere.

I am not using the default indexer as the common form, even though it is the shortest. It says nothing at the call site. Its meaning is probably tied to the grid's indexer, and I would rather not lean on that. Each call needs to be checked against the grid control so that `GetRowIndex` exists there and returns the row position for an ID. I also still need to look at what it returns when the ID is not present.

In this file the change is a straight rename at the four call sites. The comparisons stay as they are: `<=` in Back and `>` in Next. The same rename goes through AcademicYear, SystemSettingValue, CAQualTypeGrade and InYear. Any remaining callers of the old names in other forms need to be found too.

A test should save an edit that moves the record's sort position. It should then check that Back and Next land on the expected neighbouring record. It should also check that `GetRowIndex` before the save equals the record's displayed row.